The column-existence check in the SQLite protocol code gives false positives. A table whose CREATE statement merely contains the column name inside another identifier is reported as having that column. The check should match whole column names, ignoring case. The int/long type test in the insert builder should also be tidied up.

The column check reads the table's SQL text via a query parameterised on @Table and returns true when reader.GetString(0).IndexOf(column) is above -1. That is a culture-sensitive substring search. Looking for "Id" matches "UserId", and a column named "Name" matches "FirstName", so callers would wrongly decide a column exists. It is also case-sensitive, while SQLite identifiers are not. Rather than parse the DDL properly, I'll split the SQL on whitespace, parentheses, commas and the quoting characters (backtick, double quote, brackets, single quote), then compare each token to the column with OrdinalIgnoreCase. A keyword or the table name that equals the column would still count as a match. That is acceptable, but a test should check that a substring does not match, that a quoted name does match, and that a different case matches. This needs `Any`, so System.Linq must be imported; that still needs a look. Separately, in the insert builder I'll replace the GetType() equality checks with `is int` and `is long`. The behaviour for non-null values stays the same.